The connection indicator on the monitoring page reads the manager's own connection status enum. That enum has an Error value but nothing for a connection that is still starting up. Meanwhile, the monitoring manager is moving to expose the SignalR hub connection's state directly, so the page's dot and label should follow the hub's real states. While the hub is connecting, the user should see an orange dot and a "Connecting…" label. Anything unexpected should still show grey with "Unknown".

Right now ConnectionDotClass and ConnectionLabel switch on MonitoringManager.ConnectionStatus, a MonitoringConnectionStatus with Connected, Reconnecting, Disconnected and Error. They map these to green, orange, grey and red dots, and to matching labels. The discard arm falls back to grey and "Unknown". The manager is changing to expose ConnectionState as the SignalR HubConnectionState. The page has to switch on that type instead, so it needs a using for Microsoft.AspNetCore.SignalR.Client.

Mapping onto HubConnectionState directly, rather than keeping a page-side enum and translating, means the indicator can't drift from what the hub reports. HubConnectionState has no Error member, so the red dot and "Error" label go away. A failed start probably surfaces as Disconnected, which shows grey. Connecting is new. I treat it like Reconnecting, with an orange dot and "Connecting" followed by the ellipsis character. Both are transient "trying" states, and the existing comment says Reconnecting ends with that character, so the two stay consistent. I keep the discard arms so any future state still falls back to grey and "Unknown". I reword the dot's summary to say it reflects the hub connection state.

Elsewhere, the monitoring manager interface and its implementation need to expose ConnectionState. Any other users of MonitoringConnectionStatus still need a look, and it may be removable. A test should render the component for each HubConnectionState and check the dot class and label. The Connecting case in particular should give conn-dot-orange and "Connecting…".